FastStack keeps its element count in a field called `i` and its capacity in `n`. Inside Push, the growth code also uses a loop index `j` and a local `nLength`, so the single-letter names blur together and are easy to misread. Renaming for clarity is wanted, with stack behaviour staying exactly the same.

Today FastStack holds a Point array with a cursor `i` that doubles as the element count. It also has `n`, which starts at 16384, as the array length. Push grows the array when `i == n`: it allocates `n * 2`, copies the old items with a loop over `j`, and logs the new size. Pop throws InvalidOperationException when the cursor is zero or below. With `i`, `j` and `n` all in one short method, it is hard to tell at a glance which letter is the count and which is the bound. I'll rename `i` to `count`, `n` to `capacity` and `nLength` to `newCapacity`. I'm leaving the copy loop's `j`, because a loop index is conventional there.

This is a pure rename. The initial size, the doubling, the never-shrink behaviour, the exception and the log text all stay as they are. The fields are private, so callers of Push, Pop, Clear and Size don't change. A test should push past 16384 items and then pop them all, checking LIFO order and the final Size, to confirm that growth still copies correctly.